Parsing a diff that has no hunk header lines and whose lines are all empty throws an exception instead of returning a result. It is a crash on degenerate input. Such a diff should fall through to normal handling rather than blowing up during the binary-file check.

When no sectioned hunk lines are found but `diffLines` has entries, the parser looks for the last non-empty line to see whether it reads "Binary files ... differ". It uses `Last` with a predicate. If every entry in `diffLines` is null or empty, no element matches and `Last` throws. So a diff made only of blank lines fails outright, even though the `diffLines.Any()` guard suggests the author expected this branch to be safe.

I'll switch to `LastOrDefault` and check for null before calling `StartsWith` and `EndsWith`. I prefer this to wrapping the call in a try/catch or to tightening the outer guard to look for a non-empty line first, because it keeps the one search and changes nothing when a non-empty line exists. When none exists, we just skip the binary return and carry on with the code after this block. What that code then returns for such input still needs a look. A test should feed in only empty lines and assert no exception. A second test should confirm that a "Binary files a and b differ" line still gives `IsBinary` true.